The static method on Jj3 that both licence-recovery paths in this class call to get a replacement object has an unclear name, Vl6. Readers can't tell what it returns without opening it. The method should have a descriptive name that matches its behaviour.

This class calls Jj3.Vl6(kFH.X5P().Xv()) in two places. One is after a rejection message is appended to info and mbB(true) is set. The other is when jbM() is still null after loading from licenseFile.KFY(). In both places the result goes straight into Dbt, and the credentials are then read back from jbM().Auth64. So the call clearly builds a fresh object to replace a missing or rejected one, but the name says nothing about that. I'll rename the method to createNew and update both call sites. I won't wrap it in a new helper here, because the argument expression is identical at both sites and a rename keeps behaviour exactly as it is.

Jj3's own definition and any other callers also need the new name. I'll let a project-wide search and the compiler find them rather than assume these two are the only ones. kFH becomes partial alongside this, probably so related members can sit in another file. That needs checking so the two declarations' modifiers agree. No behaviour changes, so a build that compiles cleanly is the main check. A test could also confirm that both paths still leave jbM() non-null with Auth64 populated.